The main seismic logging window is split across several partial files that no longer agree on its namespace, its class name, or the names of its members. Some parts use readable names for the graph control, the shear-wave log types and the graph-line collection. The profile-redraw code still uses opaque ones, so the pieces do not form one consistent window class. The redraw logic should refer to the same readable form, graph and log types as the rest of the window, with unchanged drawing behaviour. The window should build cleanly, and its code should be reviewable.

The code in question lives in the nested helper class `au`, which holds a reference to the form in `agw` and redraws the profile graph. It resets the channel selector to index 0 when needed and reads the log from the recorder. If there is no log, it clears both the reusable-line list and the graph's lines and returns. Otherwise it trims or grows the reusable list to exactly twice the number of logged depths, then clears the graph. It creates the strike and stack lines once and attaches their change handlers. For each depth it adds a left and a right trace to the graph, but only for traces that have data. It places the strike in a matching band or in an extra band after the loop, builds the depth labels, autoscales, and sets the axis from 1 down to 1 minus the label count.

None of that needs to change. What needs to change is that several references here are spelled in terms that the other partial parts of the window no longer use. Another partial now declares the class in the `SeismicLog` namespace as `SeismicForm`. It holds the profile graph as a `SingleLineGraph` field named `profileGraph`, and it types the recorder as `ShearWaveLogRecorder`. The handler file and the key-handling file have moved to the same namespace and class name. A partial class only merges when every part has the same namespace and name. So this file must follow, or the redraw helper ends up nested in a different, incomplete class whose `agw` members do not resolve.

The fix is to rename in place. I change the namespace and the class declaration, and point every graph access at `profileGraph`. I use `ShearWaveLog` for the log's type and `ShearWaveDepthTestCollection` for each logged depth, in the `Count<T>` calls, the `foreach`, and the `FormatDepthLabel` parameter. The parameterless line factory on `GraphLines` becomes `Add()`. That is probably the graph collection's create-and-return overload, which sits next to the existing `Add(line)` that attaches a line already built. I still need to check that the graphing library exposes both overloads under those names. I could keep the old names alive with using-aliases or forwarding members instead. But that leaves two vocabularies for the same things, and it does nothing about the mismatched class name, which is the real break.

I keep the scope narrow. Other `agw` members, such as the reusable-line list, the strike and stack line fields, the axis, the selector and the helper methods, keep their current names. The new partial still declares those fields under the same identifiers, and renaming them belongs in a separate pass. The strike-line `Name` and the depth-label text come from an indexed string lookup, and I leave those calls exactly as they are. The new partial still imports the old namespace, probably because other types still live there, so I won't assume it can be dropped.

Edge cases are all about keeping behaviour identical. With a null log the graph must still end up empty. With N depths the reusable list must still hold 2N lines before the strike lines are attached. The handlers on the strike and stack lines must still be attached only on the first redraw. Because every call keeps its arguments and order, I expect no behavioural difference, but the rest of the project also needs checking for references to the old class or namespace name, such as program startup code or designer resources.

A test should pin down the drawing outcomes rather than the names. A null log leaves no graph lines. Logs with one or three depths produce the expected number of labels, and the axis gets `Max` 1 and `Min` 1 minus the label count. A strike whose depth does not match any logged depth adds one extra band and label. A second redraw does not attach the strike handlers again.